The key-cheats controller's selection API is being renamed to clearer names, and the old accessors are going away. This animator category panel still reads the current multi-selection through the old name, so it will stop compiling. It needs to use the renamed API and keep its behaviour.

This panel asks CheatController.GetKeyCheats() for the selected entities in two places. The first is during initialization, where it fills the move-to-category dropdown and checks whether every selected object's MeshAnimation animator falls in the same AnimatorRegistry category. The second is in ClearCategories, where it removes each selected animator's name from the registry. Both calls use GetSelectedObjects. The controller is moving to a consistent naming scheme: GetSingleSelected, GetSelectedCount, selectedDot and editorWindow methods. The multi-selection getter becomes GetSelectedEntities.

The fix is a straight rename at both call sites. It still returns List<Events.Entity>, so the loops and the objects[0] access stay as they are. I'm not adding a compatibility alias, because the other panels are being switched over in the same pass. One edge case stays as it is. Initialization indexes objects[0] without checking for an empty list, so it relies on the caller opening the panel only when something is selected, and the rename doesn't change that. A test should check that a mixed-category selection still clears allTheSame, and that ClearCategories removes every selected animator.